The host's text status dump gives the player's state, position, HP, mana, stamina, charge, wine and level, but not beans, experience toward the next level, or unspent 修行点. It also builds enemy lines from each enemy's data, so an enemy without data can break the dump. The dump should show the missing progression values and still list enemies that have no data, as name and position.

The status builder finds the PlayerController and prints one line from its _Data. Then, for every EnemyAI_Base within 30 units, it prints the FSM state and HP read from e._Data. The new player tests continue a save and place enemy prefabs beside the player. When I check progression there, I need to see beans (_Curr豆子), experience from MyDataManager.Instance._Data_SL._Player经验 against _mMax下一级所需经验, and free skill points. The save data probably doesn't store free points directly, so I'll compute them as _Player等级 minus _Player_LevelInfo._已用技能点数. That mirrors how spent points are tracked, but I should confirm it's the same formula the skill UI uses. I'll put these on a second indented line under the player, so the existing first line stays exactly as it is.

For enemies, some objects, maybe freshly instantiated or decorative ones, may not have _Data populated yet. Right now that throws partway through the dump. My plan is to guard on e._Data == null and print just the name and position. The FSM state is skipped too, because I can't be sure _FSM is ready in that case either. A test should place an enemy and check that the dump still lists it. It should also check that the beans and exp fields show the save's values.